The `implementation` attribute of a service config element is flagged as the key, but the collection keys on `contract`, and the attribute metadata also names `contract` as the key. `contract` can be left out and then comes through as null, which `Type.GetType` rejects. A missing contract should be reported when the configuration loads, and the key definitions should agree.

`ServiceElement` builds its property collection by hand in the static constructor. There, `implementation` is both `IsRequired` and `IsKey`, and `contract` has `ConfigurationPropertyOptions.None`. The existing comment says the attribute declaration marks `contract` as the key and that the collection keys on Contract, so the programmatic definition contradicts both. Because `contract` has no options, an element without it loads without error. It reads back as null, and `Type.GetType` then fails later, far from the config file.

I will leave `implementation` as required only and make `contract` `IsRequired | IsKey`, matching the attributes instead of relaxing them. I am making the same kind of fix to `ServiceEntryStrategyElement`'s `strategy` property, which remove entries name. A test should check that an element with no `contract` fails at section load. It should also check that two elements sharing an implementation but with different contracts are not treated as duplicates.